The form-spec classes derived from FormSpecsParent do not compile. The base type now has to be built with a setting value (EnSetrr) and the current user. FormSpecsMojavezSabtVaEslahAsnad, the approval spec for registering and editing accounting documents, must build again and carry that context like its sibling specs.

FormSpecsMojavezSabtVaEslahAsnad declares no constructor of its own, so C# gives it an implicit parameterless one that chains to a parameterless FormSpecsParent constructor. FormSpecsParent is probably now built from a Zalmerex.Utilities.EnSetrr and a Zalmerex.DataBaseControlers.user. In that case the implicit chain has nothing to bind to and the class stops compiling. The same thing happens across every FormSpecsParent subclass, including FormSpecsSanGMo, FormSpecsReportChek and FormSpecsDaryaftNaghdi.

I am adding a public constructor that takes pESetrr and pCurrentUsers and only forwards them to base. All of the sibling classes get the same one, so the classes stay uniform and the state lives in the parent. I could have kept a parameterless base overload instead, but that would let a spec run without user context, which I assume is the reason for the change. The FormSpecs fields keep their null initializers. Every place that creates this class still needs a look so it passes the setting and the current user. A test should build the spec with both arguments and check that the parent exposes them.